The timecode class is full of bare `60`s. They are used for seconds per minute, for minutes per hour, and in drop-frame arithmetic, so a reader has to work out from context which one each `60` means. The hour limit already uses a named shared value. The minute and second limits should be just as clear, and named for what they mean.

This is a readability and maintainability cleanup only. Every computed field count, every parsed value and every validity check must give exactly the same result as today, for both drop-frame and non-drop-frame timecodes.

The class turns a raw field count into hours, minutes, seconds and fields, and turns them back again. It also parses a formatted string into a field count. Throughout, `60` appears with two different meanings. In one it is minutes per hour: the `GetHour() * 60 * 60` hour offset, the loops that walk the minutes of an hour, the `% 60` on minutes, and the minute carry in the normalising code. In the other it is seconds per minute: the `60 * GetFieldsPerSec()` long-minute length, the `60 * GetExactFieldsPerSec()` short-minute length, the loops over seconds inside a minute, and the second carry. The day limit already goes through `Globals.HOURS_PER_DAY`, so the minute and second limits stand out as unexplained literals.

My plan is to switch these to `Globals.MINUTES_PER_HOUR` and `Globals.SECONDS_PER_MINUTE`. They probably already sit beside `HOURS_PER_DAY`, because nothing else is being edited, but I need to confirm they exist. I also need to confirm they are integer constants. That matters because expressions such as `(int)GetVal() / (int)GetExactFieldsPerSec() % 60` and the `(uint)` casts depend on integer arithmetic. If either constant were a double, the `%` results and the truncation points would shift. Where a product means seconds per hour, I write it as `MINUTES_PER_HOUR * SECONDS_PER_MINUTE`. I keep the existing multiplication order so that the int-then-double promotion stays where it is now.

The key decision for each `60` is which constant it really means. In `GetMinute`, `GetSecond` and `GetField`, the outer loop runs over minutes of the hour and uses `MINUTES_PER_HOUR`. The inner loop in the seconds and fields code runs over seconds of a minute and uses `SECONDS_PER_MINUTE`. The dropped-field count, `60 * GetFieldsPerSec() - (int)(60 * GetExactFieldsPerSec())`, compares a nominal minute with an exact minute, so it uses seconds. In the parser, the minute multiplier and the `iSec > 60` check are seconds. The `iMin >= 60` check is minutes. The hour multiplier is both.

Some literals deliberately stay as they are. The `case 0/10/20/30/40/50` labels encode the drop-frame rule that every tenth minute is full length. They are not the minutes-per-hour limit, so I leave them alone. The explanatory comment with `60 * 60 - 3596 = 4` also stays, because it describes a concrete NTSC example.

I keep every comparison operator unchanged. That includes the seconds check, which uses `>` while the minute check uses `>=`. This work is meant to change no behaviour, so any question about that bound belongs in a separate review.

Tests should show that nothing moved. For non-drop-frame timecodes, a round trip from field count to components and back should hold across minute and hour boundaries. For drop-frame timecodes, I should check the start of a short minute such as minute 1, a long minute such as minute 10, and the last field before an hour rollover. I should also check that the shortened first second of a short minute still reports its reduced field count. For parsing, a minute value of 60 must still mark an interlaced timecode invalid. An hour at `HOURS_PER_DAY` must too. Normalising an overflowed seconds or fields value must still carry into minutes and hours exactly as before, including discarding hours that would reach a full day.